Serial port hot-plug notifications come out backwards: plugging in a USB-serial adapter is reported as the port being removed, and unplugging it as the port arriving. Listeners that refresh their port lists react the wrong way. Each event should carry the correct direction.

In the device-change handler, once the broadcast header says the device type is a port (DBT_DEVTYP_PORT, 0x00000003), `evType` is set from `wparam`. Right now 0x8000 maps to `PortChangeEnum.PORT_REMOVED` and any other value maps to `PORT_ARRIVED`. In the Win32 device-broadcast constants, 0x8000 is DBT_DEVICEARRIVAL, so the two outcomes of the ternary are simply swapped. I am keeping the same single comparison and exchanging the outcomes, so 0x8000 yields an added event and the other case yields removed.

That other branch depends on the enclosing check allowing only arrival and remove-complete through. I still need to look at that check, because any other `wparam` value reaching this point would now be reported as a removal. I am also renaming the enum member to `PORT_ADDED`, so the enum definition and every subscriber that compares against the old name have to change with it. A test should feed a message with each `wparam` and a port-type header, then check that the event type and the port name read at offset 12 are both correct.